When the buscador raises its result event, handlers get only the raw grid row that was picked. They must either dig out its bound data or read its cells one by one. Handlers need the chosen row as a DataRowView in every case, so they can read fields by column name. After a cancel it should come back as Nothing.

BuscadorEventArgs holds the picked grid row in _filaDevuelta, a DataGridViewRow. Its DataBoundItem is a DataRowView only when the grid was bound to a DataTable or DataView. When the grid was filled some other way, callers have nothing uniform to read by column name. I add a read-only property that returns the bound DataRowView directly when there is one. Otherwise it builds a one-row DataTable with one column per cell, named after the cell's OwningColumn.Name and holding the cell's Value, and returns the first row of its DefaultView. A null _filaDevuelta returns Nothing, which is the cancel case.

Edge cases. Every fallback column is added without a type, so all of them are strings. Non-string cell values are probably converted to text or may fail to fit, and DBNull should pass through. Two grid columns with the same Name would make the column add throw. Tests should cover three things: a bound grid gets the same DataRowView object back, an unbound grid gets values readable by column name, and a cancel gets Nothing. The place where the event raises these args should probably get a look too.